The Initialize cmdlet for the load balancer server SSL profile returns an LBServerSslProfile with none of the supplied values on it. Parameters such as Protocols, Ciphers, CipherGroupLabel, SessionCacheEnabled, DisplayName, Tags and Id are accepted and then dropped, so users get an empty object and have to set every property by hand. The cmdlet should copy each parameter the user actually passes onto the output. Parameters left out should stay unset, so they are not sent as explicit values. Sibling Initialize cmdlets have the same defect and need the same behaviour.

Right now ProcessRecord writes a debug line and constructs a fresh LBServerSslProfile. Next it runs Validate on it, treating a null error list as valid. Nothing in between reads the cmdlet's parameters. The class already tracks, per parameter, whether the user supplied it, through fields like _ProtocolsSpecified and _CiphersSpecified. Those flags are never consulted when building the output, and that is why every profile comes back blank.

The fix is to copy each property onto output before validation, guarded by its Specified flag. I could copy all properties unconditionally, but that would write nulls or default values, for example a false SessionCacheEnabled, for parameters the user never passed. Those could then serialize as explicit values and override server defaults. The flags exist to separate "not given" from "given as null/false", so I use them. The properties to cover are Protocols, Description, Self, CipherGroupLabel, DisplayName, Children, Tags, Ciphers, ResourceType, Revision, SessionCacheEnabled and Id. Copying before Validate matters, because validation should judge the populated object and not an empty shell.

The using directives for EvteTo.Binding.OpenApi.Model.Base and the Vapi* aliases (VapiList, VapiMap, and the rest) are dead weight in this file once the copy code uses the parameter types directly, so I drop them. I keep the Validation import. Other Initialize cmdlets have the same empty-object bug and get the same treatment: LBService, LBClientSslProfile, BaseNetworkAppliance and BaseEndpoint. Some of them also drop now-unused imports. I still need to check that each parameter's type lines up with its binding property so the assignments compile without casts.

Tests should pin down three things. First, each supplied parameter appears on the emitted object. Second, omitted parameters stay at the binding's default and are not set explicitly. Third, explicitly passing false for SessionCacheEnabled does set it. A case where the populated values fail validation should also confirm the error path still triggers.